A merchant added through MerchantInfo/Add does not show up in the admin merchant list until an admin opens it. Admins need newly registered merchants to appear in the list straight away, so they can find them and act on them before opening. The list should show each merchant both before and after it is opened.

The admin MerchantInfo controller builds its IndexData query with a filter of " and Status>0". A freshly added merchant probably starts with a status of zero until Open changes it, so that filter hides it. The current test encodes this: it expects a count of 0 for the new mobile before Open and the single record only afterwards. Changing the filter to " and Status>-1" keeps negative statuses hidden, which are probably deleted or disabled records, and lets status zero through. I prefer that to dropping the filter entirely. It is the smallest change that matches the wanted behaviour, and the exact meaning of each status value still needs a look.

The test needs a new expectation and a new name. Before Open, the IndexData call filtered by the new mobile should return exactly one row, and its Id should be the inserted merchant's. After Open it should still be that one row, with the Redis cache check unchanged. Using Single also pins down that the merchant is not listed twice.